The MeshViz state-element wrappers (label hints, profile, misc text attributes, 1D mesh filter, numeric display format, and others) should open with their file-scoped namespace, ahead of the using directives, so that every file in the folder has the same layout. Doing that changes how names inside these files resolve. The native handle conversions and the native enum types passed to the label-hints call must still resolve to the intended types. The wrappers must build and behave exactly as they do today.

Each element wrapper starts with the using directives and puts `namespace IXLAVIK.MeshViz.Elements;` after them. In `PoLabelHintsElement`, the constructor turns the incoming object into a native `global::PoLabelHintsElement*` through `nint` casts and `new nint(...)`. The static set method marshals the optional string into an unmanaged pointer, or `nint.Zero` in the other branch. It maps the two bools to 1 or 0 and calls `Module1.rrd`, casting `labelPath` and `justif` to `PoLabelHints.LabelPath` and `PoLabelHints.Justification`.

Once the namespace comes first, lookup proceeds from inside `IXLAVIK.MeshViz.Elements` outward. The unqualified `PoLabelHints` can then probably bind to a managed type of that name in the enclosing `IXLAVIK.MeshViz` namespace instead of the native one, so I qualify both enum casts with `global::`. That matches how `global::PoLabelHintsElement*` is already written. The native pointer types used in the other files, such as `PoProfile*` and `PoMesh1DFilter*`, still need a check for the same shadowing. For the handle conversions I write `System.IntPtr` explicitly instead of the `nint` keyword in the constructor calls, the casts and the zero value. `nint` is a contextual keyword that can bind to a type of that name if one is in scope, while `System.IntPtr` is unambiguous. The declared locals can stay `nint`, since they are the same type.

The same edit applies to the profile, misc text attribute, 1D mesh filter and numeric display format elements, and to the other wrappers in the folder. Behaviour must not change. A test should build the project and then set label hints through the wrapper. It should check that the string pointer is zero in the other branch, that each bool arrives as 1 or 0, and that the enum values reach the native side unchanged.